The animal's health label above its head shows a maximum of 10, which is probably not its real maximum; it should read out of 3. The animal also keeps jumping when it walks into the target or a tree, which looks wrong. It should only jump over other obstacles.

In the GUI drawing code, the box over the animal shows zombiCan followed by a hard-coded "/10". That denominator looks stale, probably left from an older health value. The change itself is only the literal, so I'll make it 3. I should check how zombiCan is initialised and decremented so the label and the real maximum agree.

The forward raycast of 0.8f sets jump when the hit object's name is not "Target" OR its tag is not "agac". By De Morgan, that is false only when a single object is both named Target and tagged agac. In practice, hitting the target or a tree still triggers a jump. The intent is to skip both, so the condition needs &&. Then jump is set only when the hit is neither. A test should check that a ray hit on the target or on a tree leaves jump false, and a hit on anything else sets it.